Some comments in the outdoor-unit selection logic still carry bare issue-tracker tags: "issue1094" on the two places where the heating actual capacity is multiplied by the outdoor piping coefficient, and "issue1604" on the comment that introduces the indoor-over handling block. These tags point to a tracker that readers of the code may not be able to use, and they clutter comments that otherwise only describe the step. The wanted result is that these comments keep their descriptive text and lose the tags, with no change at all to how units are selected.

The heating branch of the outdoor selection has two spots where `ldbl_ActCapa_H` is multiplied by `ldbl_OutdrCoeff_H`. The first runs when `ldbl_ConnectActual_H <= ldbl_ConnectBase`. The second runs after `get_OutdoorActCapacity_Table` has been called with `ldbl_ConnectActual_H_Limited`. Both lines end with a trailing comment that has its descriptive text followed by "issue1094". Further down, after the "Outdoor is not decided" message, a comment starts with "issue1604" and then describes the block guarded by `lb_IndrOver == true`. I don't attempt to interpret the non-ASCII comment text. I only need to keep it exactly as it is.

The need is purely editorial. The issue numbers give no meaning to someone reading the code unless they can reach the tracker, so I drop the tags and keep the rest of each comment. I am not rewriting or translating the comments. Rewriting would risk changing text I can't verify, and a comments-only edit that keeps the surrounding text byte-for-byte is the easiest to review. The statements stay exactly as they are. The arithmetic, the `ldbl_ActCapa_H < lst_temp[4]` comparison and the `lb_IndrOver` condition are all untouched.

I limit this to the three bare "issueNNNN" tags. The `#region _2016.08.19_Update REDMINE…` marker right after the second multiplication also refers to a ticket, but it is a region label with a date. Changing it would widen the scope, so I leave it as it is. Other files in the project probably carry similar tags, but that needs a separate look and is not part of this change. I also need to make sure the edit doesn't disturb the file's encoding or the non-ASCII bytes that remain in these comments. The safest way is to delete only the ASCII tag and the space next to it, in place.

Since only comments change, there is no new behaviour to test. The check is that the project still builds. Any existing selection tests, or a comparison run of a known heating case, should show the same chosen outdoor unit and the same `ldbl_ActCapa_H` values. That covers both the path through `ldbl_ConnectActual_H <= ldbl_ConnectBase` and the limited-connection path, and it confirms the `lb_IndrOver` branch behaves as before.